The public method that advances the level's scale bar each frame while the level FSM is in its "Run" state is misspelled `HabdleScaleBar`. The comment that refers to it has the same typo. The method should be spelled `HandleScaleBar` everywhere, so it reads correctly and is easy to find by search.

The per-frame update checks that `LevelFsm` is non-null and that its `ActiveStateName` is "Run", then calls `HabdleScaleBar`. That method adds `Time.deltaTime` to `m_CurrTime` and builds a new scale vector starting from `Vector3.one`. The name is a typo of "Handle", and the comment next to the `Property.TotalDistance == 0` fallback to 1500 repeats the typo. I am renaming the method, its call site and the comment together. I am not adding an alias under the old name, because that would only keep the typo alive.

The method is public, so other scripts may call it directly. I still need to search the project for `HabdleScaleBar`, including any string-based calls such as `SendMessage` or `Invoke`, and any Unity events wired up in scenes or prefabs, because the compiler will not catch those. Behaviour should not change. A quick play-mode check that the scale bar still grows during the "Run" state is enough.